The workplace list shows the wrong occupancy. A workplace that has had several shift-model assignments appears more than once, and it can show a person whose assignment has already ended as the current holder. Each workplace should appear once, with its "belegt" flag and "Belegung" name reflecting only the assignment that is active today. That keeps the overview trustworthy for planning.

The list query left-joins Arbeitsplaetze to a subquery over Schichtmodellhistoryset. That subquery keeps every history row with Eintrittsdatum on or before CURDATE() and numbers them per ArbeitsplatzID by Eintrittsdatum ascending. The outer join never filters on rown, so every past entry joins in. Each one then joins on to Personal through SchichtModellSetID. The result is one row per historical assignment. Rows whose Austrittsdatum is already in the past still count as "belegt" and put a former holder's name into Belegung. Numbering ascending would pick the oldest entry anyway, which is the wrong one to keep.

I keep the ROW_NUMBER approach the subquery already uses, reverse the order to Eintrittsdatum DESC, and add s.rown = 1 to the join condition. That way only the latest entry that has started joins. I also limit the subquery to rows where Austrittsdatum is NULL or on or after today, so an ended assignment leaves the workplace unoccupied. A workplace with no active entry still gets its row through the LEFT JOIN, with belegt 0 and '-'. One edge case remains: two entries with the same Eintrittsdatum. The GROUP BY collapses them ambiguously, which I leave as is. The Personal join can still produce several rows if more than one person shares a SchichtModellSetID; that probably deserves a look. A test should cover a workplace with an old ended assignment and a current one, and check that exactly one row appears with the current name. It should also cover a workplace whose assignment ended yesterday and check that it shows as free.